Some local variable names in the resource loading code and in the player experience calculations are misleading. The card level loader stores the level number in a variable called `exp`. A plain local in the BOM-stripping helper carries the `m_` field prefix. The experience and GP table arrays are called `pades`, `padds` and `pagds`. Rename these locals so each name says what it holds, with no change in behaviour.

In the card level table loader, the value read from `lvlIdx` lands in a local named `exp`. That value is then used both as the key in `m_cardLvl` and as the first argument to `CardLevel`. Right next to it sit `cexp` and `cgp`, which really are experience and GP. So anyone reading it would think the dictionary is keyed by experience when it is keyed by level. I'll rename it to `lvl`. In `ConvertBytes`, `m_buffer` is a local, but the `m_` prefix elsewhere in this class marks fields. Plain `buffer` avoids implying shared state. Renaming these locals doesn't change any logic: the negative-value check, the UTF-8 BOM test on the first three bytes, and the copy all stay as they are.

The matching cleanup goes in PlayerData, where the out arrays from `GetQuestExp`, `GetNormalExp`, `GetNormal0Exp` and `GetRankingExp` use the unclear names `pades`, `padds` and `pagds`. Going by the values assigned from them, I'll call them `pexpT`, `cexpT` and `gpT`. These are all local renames, so no public signatures move and no callers need updating. The risk is missing a use or shadowing something in scope, so I'll rebuild. A test would check that the card level lookup by level and the quest, normal and ranking reward values for each result are the same before and after.